The initializers that take a key, an expression form and either a value or an expression ignore the form they are given, so new objects end up with the default form. Also, when a caller hands in a mutable string for the key or expression, the object keeps that same string. Later edits on either side then silently change the other. Both should behave as independent, correctly configured objects.

Both initializers receive an expressionForm but only call setKeyOnly and then either setDoubleValue plus setExpressionFromCurrentValue, or setExpression. So the form the caller asked for is dropped. I will set the form right after the key and before the value or expression. The order matters: setExpressionFromCurrentValue probably builds the text according to the current form, so the form has to be in place before that call.

The aliasing comes from setKeyOnly and the expression setter just above setExpressionOnlyWithForce. When the incoming string is already an NSMutableString, they retain it instead of copying it. Later, setKeyOnly calls _key.setString when a key already exists, and that writes into the caller's own string. The caller can also mutate our key or expression from outside. Always calling mutableCopy removes the type check and gives each object its own storage. I will leave the existing retain and release calls around the copy as they are. A test should pass a mutable key and a mutable expression, mutate the originals afterwards, and check that the object's values do not change. It should also check that both initializers report the expressionForm they were given.